When a stored session's access token has expired and gets refreshed on the landing page, the account is set up a second time, although the refresh already did that with the new token. Startup should set up the account only when no refresh happened, avoiding duplicate work.

Today LandingPage_OnLoaded goes on to the loading page when the installation is online, the user has signed in before, CheckAccessTokenExpiry succeeds, and SetUpAccountAsync succeeds. When CheckAccessTokenExpiry refreshes an expired token, the refresh path probably runs the same account setup with the new token already. The page then runs SetUpAccountAsync again, which means duplicate calls and perhaps duplicate state. I read Data.Instance.AccessToken before the checks and compare it with the value afterwards. If it changed, a refresh happened and setup is skipped. If not, SetUpAccountAsync runs as before. Comparing tokens needs no change to Auth0Handler's return type, and it keeps the existing short-circuit chain.

One edge case: a refresh that returns the same token string would still cause a second setup. That is harmless and probably does not happen. I still need to check that the refresh path really does set up the account, including its failure result, and update the doc comment. A test should cover two cases: a valid token leads to exactly one setup, and a refreshed token leads to no extra setup from the page.